The UI test for the rates screen waits for the countdown timer to show "00:5" before it checks for the disclaimer. That ties the test to real waiting and never checks what happens when the countdown runs out. We want the test to confirm that the rates reload and the countdown starts again.

Right now one assertion combines Host.WaitFor("00:5") with a check that Host.Screen contains "Disclaimer". It only proves the countdown has reached some value beginning with 00:5, and it depends on the real clock ticking down. It never covers the countdown hitting zero, and that is the point where, as I understand it, the rates load again and the timer goes back to 60. The database assertions that come after this also probably depend on that load having happened.

I'll check "Disclaimer" on its own with See. Then, on the main thread through OnMain, I'll set QuanoVio.Utilities.StaticVariables.TimmerValue to 2 so the test doesn't wait out a full minute. I'll assert See("00:00") and then See("00:59"). Together those pin down that the timer reaches zero and then restarts at the top after the reload. The write has to go through OnMain because the timer is probably read on the UI thread. The oddly spelled TimmerValue is the existing name, so I use it as it stands. I still need to confirm that See waits long enough to catch the short-lived "00:00" screen.